The settings screen script has two leftovers from an older scripting style. The password field's mask character comes from indexing the first element of a one-character string instead of being a plain char. There is also an empty `Main` method on the MonoBehaviour that nothing needs. Tidy both up so the class reads as ordinary C# while the settings screen behaves the same.

In `GUISettingss`, the login area draws `GUIQuabetix.password` with `GUI.PasswordField` and passes the mask as `"*"[0]`. That builds a string and indexes it to get the char `*`. It works, but it reads as a holdover from another language's idiom. The class also ends with a `public virtual void Main(){}` that has no body. Its body is empty, so it only adds noise to the file.

I'll pass the char literal `'*'` directly. That yields the same mask character, so the password field looks and behaves the same, and the rect and the `GUIAbout.unlocked` enabling around it stay as they are. I'll delete `Main` outright rather than keep it as a placeholder. Because it is virtual and public, I still need to search the project for any subclass that overrides it or any caller that invokes it. This is probably none, but it should be confirmed before removal. There is no logic to test, only that the project compiles and the password field still masks input with asterisks.